Enemies such as the Thief decide where they can move by checking neighbouring tiles against a "no tile here" type. The board's tile kinds now have a single value for a cell with no tile, and the other code that means "no tile" already uses it. The enemy movement checks should recognise that same "no tile" value, so enemies never treat an absent cell as walkable. Movement then stays consistent with the board and the minimap.

Both movement branches in Thief rule out a neighbouring cell if its levelGrid value is Void, PermanentObstacle or Wall, or if it already holds something in interactablesGrid. Only the second branch bounds-checks posI and posJ against xSize and ySize. The first branch indexes without a check, as its comment says, so it depends on a border of tiles around the enemy. The problem is the first term. The board code uses BoardManager.TileType.Empty for a cell with no tile, while the minimap code tests Grass and the other enemies test Void. Thief still tests for Void, so it does not mean the same thing by "no tile" as the board code. I am switching it to Empty.

I am replacing the value and keeping the condition's shape. I could pull the walkability test into a shared helper, since Goo, EnemyType4 and the others repeat it. That would be a larger refactor, though, and this is a rename. For the same reason I am leaving the unchecked indexing alone and not bolting a bounds check onto it. Swapping one enum value does not change how it behaves at the edges.

Other files have to change with this one. Goo, EnemyType4 and the other enemy scripts need the same swap in both branches. The minimap setup and update code compares against Grass for "no tile", and that has to become Empty too, along with its doc comment. I still need to look at the BoardManager enum and at anything else that refers to Void. A test should put an enemy next to an Empty cell and check it never moves there. It should also check that normal floor tiles remain reachable.